The private static backing fields of the singleton-style MonoBehaviours use an `s_` prefix, while the rest of the codebase uses an `m_` prefix for fields. We want one consistent naming convention across these singletons so the code is easier to read and maintain.

In PlayerData, the private static field `s_PlayerData` backs the `Instance` getter. The getter falls back to `FindObjectOfType` when the field is empty. Awake keeps the first instance alive across scene loads with `DontDestroyOnLoad` and destroys any later copy. Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts and TimeMachine use the same backing-field getter, though only Bank, Sponsors, PlayerGifts and TimeMachine share this Awake logic, and some of them already expose a public property called `m_Instance`. The `s_` prefix stands out against that. I am renaming `s_PlayerData` to `m_PlayerData` and making the matching rename in the other singletons.

The public accessors (`Instance`, `instance`, `m_Instance`) keep their names. The fields are private, so callers are not affected. I could also unify the accessor names, but that would touch every caller, so it is out of scope. A simple find-and-replace of `s_` could hit unrelated identifiers, so every reference still needs a check. The renames have to leave the Awake logic unchanged: the first instance survives, and a later copy is destroyed only when it is not the stored instance. A compile check plus a scene-reload test that confirms only one PlayerData remains is enough.